The class-reference type that every metaclass in the Delphi runtime layer derives from has an unreadable name, `__na21253d601aa31a4612b438b`. It leaks into public signatures: nested metaclasses such as `TXPManifest.ady` derive from it, `ClassType`, `ClassParent` and `InheritsFrom` return or take it, and `TAliasType` attributes point at it. Anyone writing against these APIs must type that identifier, and it says nothing about what the type is.

I want it exposed as `Elrevia.Delphi.ClassReference` everywhere it appears, with the same runtime behaviour, so signatures read clearly and callers can use it by name.

`TXPManifest` carries a nested metaclass `ady` whose base type is `Elrevia.Delphi.__na21253d601aa31a4612b438b`. The instance method `ClassType` returns that type and is tagged with `TAliasType(typeof(...))` pointing at the same type. The static helpers `ClassName`, `ClassNameIs`, `ClassParent`, `ClassInfo`, `InheritsFrom`, `MethodAddress` and `MethodName` each take an `ady Self`, cast it up to that base type and forward it to the matching `Elrevia.Delphi.TObjectHelper` method. `InheritsFrom` also takes a second parameter of the base type, and `ClassParent` returns it. None of this logic is wrong. The problem is only the name. It is unclear what the identifier means, and because it sits in public return types, parameters and attribute arguments, every consumer has to spell it out.

The fix is a real rename of the type to `ClassReference` in `Elrevia.Delphi`, not a workaround. C# has no public type alias that crosses assembly boundaries, because a `using` alias only helps the compilation that declares it. A new subclass with a nicer name would not help either: `TObjectHelper` returns instances of the existing type from `ClassType` and `ClassParent`, so callers would need downcasts, and `ady` would still have to derive from something compatible. Renaming the declaration keeps a single type, keeps every upcast valid, and keeps `TObjectHelper` overload resolution exactly as it is.

Inside this file the work is mechanical but has to be complete. The base-class clause of `ady`, the `ClassType` return type and its `TAliasType` argument, the `ClassParent` return type and its attribute, the `AClass` parameter of `InheritsFrom`, and every explicit cast of `Self` all have to use the new name. If one cast is missed, the code will not compile. A missed `typeof` inside an attribute will not compile either. The method bodies, the `TMethod((byte)4)` markers, and members such as `FieldAddress` and `Free` stay as they are.

The rename reaches beyond this file. The declaration of the type itself and the `TObjectHelper` signatures that mention it probably live in the runtime assembly and need a look. Other hand-written metaclasses repeat the same pattern: `MetaClass` in `ZaldeTix`, and `jc` and `ja` in `Elrevia.Vcl.WinUtils`. All of them need the same treatment. The WinUtils files also qualify everything through `Elrevia.Delphi.System.*`. That has to become `Elrevia.Delphi.*` so they match the namespace this file already uses. Their `TAliasType` arguments name `TClass` rather than the base type itself. I will leave that difference alone rather than unify it now. Any other metaclass nested in components that are not open right now needs the same sweep. A global search for the old identifier across the solution is the check that nothing was missed.

On edge cases: anything that finds the type by its string name through reflection, serialization or streamed form metadata would break quietly. I will search for the old name in string literals as well as in code. Consumers compiled against the old name will fail to bind until they are rebuilt. That is acceptable for a rename of this kind, but it belongs in release notes.

Tests should pin down a few things. `typeof(TXPManifest.ady).BaseType` should be `Elrevia.Delphi.ClassReference`. The return type of `ClassType`, and its `TAliasType` argument, should resolve to the same type. `InheritsFrom` and `ClassParent` on an `ady` instance should give the same answers as before. Finally, no type, member signature or custom-attribute argument in the built assemblies should still mention the old identifier.